The line-parsing loop that reads vertex, normal and face records repeats the same minimum-token-count check in every branch. This makes it noisy and easy to get out of step when a record type is added. It should apply that rule once, and parsing results must not change.

Right now each branch of the loop tests parts.Length > 3 together with the record tag: "v", "vn" or "f". Any line with fewer than four tokens matches no branch and is skipped. That includes blank lines, which split to an empty array and are never indexed because the length test short-circuits. Since the rule is the same for all three tags, I want to check it once at the top of the loop and continue if parts.Length < 4. The branches then test only parts[0]. This is the same bound, so ParseVector and the face loop see exactly the inputs they saw before.

I also considered folding the length test into a single combined condition. An early continue reads more clearly and keeps parts[0] from being indexed on an empty line. Nothing outside this loop should need to change. A test should confirm that v, vn and f lines still fill positions, normals and vertices as before. It should also check that blank lines and three-token lines such as a short face are still skipped without throwing.